If I pick a different folder while a large folder is still being scanned, the list and summary must show only the new folder's figures. Nothing from the abandoned scan should appear or add to its totals. This case has no test yet.

The form starts a scan through GotoFolder and can be sent elsewhere through the browse path while that scan is still running. The risk is a background scan of the first folder that keeps going. It could post rows or add to counters after the user has moved on, so the second folder's view would gain foreign subfolders or inflated totals. I want a regression test that pins this down. It should drive the real user route, Browse, rather than calling GotoFolder twice.

To make the first scan take long enough to overlap, I give the first folder 2000 small files spread over 40 subfolders. The second folder holds one 2048-byte file under sub0. The test checks three things. The only row is sub0. Its sub-items after the name read "2 KB", "Folder", "1", "0", probably file and folder counts. Labels 7 and 8 both read "1", probably the summary counts. Any stale result from the first scan would break one of these.